Commands sent to SuperRAIDSvc that lack their own case in the client are logged and then silently dropped, so newer commands never reach the service. Every command should be sent, including the one that replaces the old restart command, whatever the command is.

Today Execute writes the command to the event log and then switches over a fixed set of ServiceCommand values. Each case casts the value to int and calls _serviceController.ExecuteCommand. Any other value matches no case, so nothing is sent and the caller gets no sign of it. The enum is being reworked: RestartService gives way to CheckSystemIntegrity, and names such as ScewinFlush and ISCTEnable replace older ones. New callers also use ISCTDriver and SataModeWrite/SataModeClear, and some of these probably have no case of their own, so their requests would be lost.

I rename the RestartService case to CheckSystemIntegrity and add a default case that sends (int)command. Adding one case per value would break again the next time a command is added. The default makes sending the rule rather than the exception. The explicit cases stay, because they do the same thing. Every enum value starts at 128, and the enum notes that the control manager passes on only codes from 128 to 255, so the cast suits every command. I update the comment to say every command is sent and the log is still written first. Callers of RestartService, such as the main window, have to switch to CheckSystemIntegrity. Whether the service's own handler expects that code still needs a look. A test should pin down two things. A command with no explicit case reaches ExecuteCommand with its integer value. The log entry is still written when the send throws.